When a table structure is synced through FreeSqlEx, the per-database CommandBefore hook from the helper never runs. On DaMeng this means the table-renaming step is skipped and the sync is wrong. The helper's hook should apply during every structure sync.

Both sync paths build an EventHandler<CommandBeforeEventArgs> that forwards to helper.GetCommanBeforeHandler(Db, TableName) or sqlHelper.GetCommanBeforeHandler(Db, tableName). They then call fsql.CodeFirst.SyncStructure(typeof(T)) and detach the handler in finally. The handler is never attached to fsql.Aop.CommandBefore, so the finally only removes something that was never added. SQL generated during the sync therefore skips the helper's adjustment, and for DaMeng that adjustment is the table rename. The fix is to subscribe the handler just before the try in both methods. The existing finally then keeps the hook scoped to that one sync instead of leaving it on the shared instance.

One edge case: haveCheckDbs.Add happens before the sync, so a failed sync still isn't retried in the same process. That behaviour stays as it is. The comment there should be reworded. A test should confirm that the hook fires during SyncStructure, for example that a DaMeng table ends up renamed. It should also confirm that after the sync no handler remains on CommandBefore, so later queries are not rewritten.